A user without the PERVERBOUS attribute can still list other users' requests. The user filter field is disabled for them on screen, but if a request posts a different user name in that field, the grid is filtered by it. The posted value should be ignored when the field is disabled, so such users only ever see their own requests.

When reading the posted form, the code always takes the value of edtavSolicitudaltepusuario_Internalname, upper-cases it into AV34SolicitudAltepUsuario and assigns it back through the ajax context. It does this whether or not the field is enabled. E219Y2 disables the field unless the user holds PERVERBOUS, but disabling only affects the page. A crafted post, or a test that presses EENTER with vSOLICITUDALTEPUSUARIO set to CAT2, still overwrites the filter. The fix is to read and assign that value only when edtavSolicitudaltepusuario_Enabled is not 0. AV34SolicitudAltepUsuario then keeps whatever it was set to earlier, probably the user's own name. I still need to confirm where it gets that value and that the enabled flag is already set by the time this read runs. Otherwise the guard could skip the read even for privileged users.

The test inserts a request owned by CAT2 and posts CAT2 as the filter. It expects the user's own request with SolicitudId 1 to appear in the first row and request 4 not to appear there.